Several play tests don't really check what their names promise. They end a turn with a general idle wait rather than waiting for the balls to come home and the board to move down. The "outside the play band" test presses outside the band instead of pressing inside and releasing outside. The first-shot test never looks at the aim line. I want these tests to pin down the actual turn boundary, the release rule and the aim line's reach. I also want coverage that level data fills the grid from the bottom row up, and that unreadable level data still lets the player move on by unlocking the next level.

Today the Drag helper in PlayTests sends a down, a drag and an up, then returns at once. The callers follow it with player.Idle() and treat that as the end of the turn. I don't trust that. Idle waits for the game to go quiet by some general measure. What these tests mean by a finished turn is narrower: the ball manager is ready and the block manager is ready, with every ball home and the board moved down a row. If Idle returns earlier or later than that, the board and score assertions afterwards only hold by timing luck. So I want a helper that steps frames in chunks of 10 until Scene.ballMgr.isReady and Scene.blockMgr.isReady are both true. It gives up after 300 chunks so a broken game fails the test instead of hanging. That helper replaces the Idle calls that stand for the end of a turn. The last Idle, after the second drag in the clear-all-blocks test, I leave alone, because it isn't waiting for a turn boundary.

There is a related catch. The shot doesn't leave on the frame of the release but on the frame after. If Drag returns right after the up command, the ball manager can still read as ready. An end-of-turn wait would then stop before the turn had begun. So Drag itself runs two frames after the release. That way any "is the turn over" check sees a shot already in flight.

The first-shot test should also say something about the aim line. I do its drag by hand: press at 360, 400, drag to 290, 692, which is the 103.5-degree aim from the ball toward the block at (-1.56, 2.62). Before releasing, I find the SpriteRenderer named arrow_sprite and assert its size.y lies between 6 and 7, meaning the line reaches the block. Then I release and keep the existing counts of flying balls after 7 and then 8 more frames. The gold-aim test's name claims the trial lengthens the aim line. What it should claim is that the trial starts with its countdown and turns the line gold, so I rename it to say that.

The dead-zone test needs its first case turned around. The rule is about where the touch is released. The old version pressed below the band at Scene.TopRate * Screen.height - 20, which tests a different thing. Now the drag starts in the band and heads downward far enough to end under it, over the prop buttons. For the other control style, after clicking ballctrl_image, I likewise press at 900, drag to the spot below the band and release there. In both styles the asserts stay the same: the ball manager is ready and no balls fly.

A new test covers level data. Level 1's rows 2 and 1 of 10 fill the top two of the nine rows shown. That gives exactly six blocks at known positions, and row 0 is still to come, so the screen reads "1 rows left". The test also sets level 1002's numberConfig to something unreadable ("1,2") with two stages unlocked. After clicking play, UnlockedStageCount should be 3. The test puts the config back in a finally block, since the sheet data is shared with the other tests.

Other tests get the same kind of tidy-up. Purchase tests wait a second after a store click so the answer and its tips can appear. Progress tests gain helpers for reopening home and opening the skin shop. That work is in other files, so none of it touches this one.